Component lookups across the scripts use the string form of GetComponent followed by an `as` cast, along with other redundant casts. A misspelled name only fails at runtime as a silent null. The lookups should be type-checked at compile time, and the needless casts should go.

In Gestion, the startup code fetches the ActivaPDA script with GetComponent("ActivaPDA") as ActivaPDA. If that string ever drifts from the class name, the lookup returns null and the problem surfaces later as a null reference when AbreBolso is called. The generic GetComponent<ActivaPDA>() ties the lookup to the type itself, so a rename or typo breaks the build instead. The raycast handler also casts individualHit.collider.gameObject to GameObject before reading its tag. That property is already a GameObject, so the cast does nothing and can go.

I'm applying the same pattern in the other scripts for consistency: CierraBolso, perspectiva, the text-sprite scripts and the language menu. The same goes for the needless `as string` on Enum.GetName. In perspectiva, Gestion._Vista is assigned to Vista directly, which only compiles if _Vista is already typed as OTView. I need to check that. Behaviour should not change anywhere, so the checks are a clean build and a scene still finding its components.